The chart element base class is called ChartArea2, and its visibility, bounds, draw entry point and mouse handler sit behind opaque members such as bmx, bmy, bmz and gww. Axes, walls and legends all derive from it, so the code is hard to read. The base should get a descriptive name and readable member names. Behaviour must not change.

Every scrolling chart element derives from ChartArea2: CoreAxis, PlotWall, the legend regions, and the items in ObjectCollection2. Callers test bmx to skip hidden elements, pass bmy as the bounding rectangle, call bmz to draw, and assign gww to attach a mouse handler. The base class holds no chart area at all. Judging from how these members are used, it is a drawable element that can be hidden. So I am naming it HideableElement and exposing Visible, Bounds, Draw and MouseHandler. I am renaming in place rather than adding an alias or wrapper, because that would keep both vocabularies alive.

The LogarithmicAxis constructors only forward the parent to the base, so their parameter type changes along with CoreAxis and PointAxis. The cast in the axis factory changes too, and its comment still holds: parentAxis must be null or a HideableElement. I also need to check the legend code, DrawTooltips, ObjectCollection2 and any other derived classes. Since this is purely a rename, a build plus the existing rendering checks should show identical output, with hidden axes and grid lines still skipped.